The log-scrubbing code hashes every regex-matched path before checking whether the path is empty, then discards the result for empty matches. Empty captures should skip hashing entirely so the sanitiser does no wasted work on log lines with empty path fields, while non-empty paths keep being replaced by their hashed form.

Right now, in both loops over matched paths, I build a PathHashedSecureString from strPath and call ToString before the strPath.Length == 0 check. For an empty capture that hash is computed and then thrown away by the continue. The companion JSON sanitiser has the same ordering in its two loops. Hashing is probably not free, and it is unclear whether PathHashedSecureString handles an empty string well, so running it on input we never use is pointless and possibly risky.

The fix is to move the construction below the guard in all four places. I don't want to drop the guard or push an empty-check into PathHashedSecureString, because the skip is a caller decision. Behaviour for non-empty paths stays the same, and the Replace calls on the StringBuilder are unchanged. A test should feed a log line with an empty path capture and confirm the output is left as is without any hash being produced.